If you toggle the main menu background twice in quick succession, the curtain can stay dark even though the background is meant to be shown again. The second toggle should win: the curtain clears and the menu stays usable.

Today the toggle handler in HideBackground starts a new Darken or Ligthen coroutine each time and never stops the one already running. If the player toggles back before the darkening finishes, both coroutines run at once and fight over curtain.color. Whichever finishes last sets the alpha, so the curtain can end dark while backgroundShown is true and raycastTarget is false. I plan to keep a handle to the running fade and stop it before starting the other one. That is simpler than adding a flag check inside each coroutine's loop, and it keeps the existing coroutines as they are. Toggling while no fade is running has to work, so the stop only happens when the handle is non-null.

The test goes in MenuTests. It taps ToggleBackground, checks that StartGame has left the screen, and taps again right away. After "wait 1" it checks that [StartGame] is back and that the curtain alpha is at or below zero. That pins the case where the second toggle comes in mid-fade. Whether one second is longer than fadingTime still needs a look.